In PlayerMove, the doc comment on the vertical-speed floor and the SerializeField attribute above it sit far to the right, aligned with the trailing comment column. This makes the field declaration hard to read. They should be indented like the surrounding members, with no change in behavior.

At present the XML summary for velocityLimit and its [SerializeField] attribute are pushed out to the column where the Chinese trailing comments start. That is probably an editor's auto-align lining them up with the "//跳跃速度" comment on the jumpVelocity line. The attribute ends up on the same visual level as a comment, so a reader can easily miss that it applies to velocityLimit on the next line. The summary text says the field is a working floor for vertical speed that JumpSpeed resets every frame, to velocityLimitMin on the ground or velocityLimitMax in the air. I keep that wording and only rewrap it into two lines.

This is whitespace and comment layout only. The attribute still applies to the same field, and the default of -8f stays. Nothing else in the file needs to change, and there is no runtime behavior to test beyond confirming that the script still compiles and serializes the same field.